A few spots in the core algorithm code carry small redundancies that code analysis flags. There is a temporary assigned only to be returned, a result variable initialised and then overwritten, and a needless second cast in a ratio. These should be cleaned up with no change in behaviour, so the code reads more clearly and stops raising warnings.

In the bilinear interpolation helper, the final blend of color1 and color2 goes into a local `color` that is then returned on the next line. In the profile search routine, `displaceResult` starts as a new Vector near the top, is never read, and is overwritten with Vector.Multiply(vecNormal, dis) just before being returned. Both locals add nothing. I will return the expressions directly and drop the early `new Vector()`, which was a wasted initialisation. The interpolation arithmetic and the scaling of the unit normal by `dis` stay exactly as they are, so results do not change.

In the other file, the ratio divides a double-cast totalPixels2 by a double-cast lipsPixels2. One cast is enough, because the division is already floating point, so I will remove the second. The guard for a negative lipsPixels2 just above it stays, and so does the 0.3 threshold. Existing tests should pass unchanged. A regression check on interpolated colours and displacement vectors would pin this down.